The filter enum for this entity (FilterRcnskho) is moving its member names from PascalCase, such as Ico, KatHod and DatZmena, to the same snake_case spelling the data record already uses: ico, rok, kat_hod, dat_zmena and so on. The sibling filter enums for other entities are being renamed the same way. This client logic class still refers to the old member names, so it will not build against the renamed enum. It needs to follow the new names while keeping its filtering and key-lookup behaviour exactly as it is.

This class uses FilterRcnskho in two places. GetFilters returns one typed GFilter per column: ico, rok, kat_hod, kat_hod_txt, poznamka, aktivita, dat_zmena and zmenu_prov. Each one is paired with a GString, GInt16 or GDateTime value taken from a Filter* property. The keyed lookup is the second place. It returns early when DataValid is set and ico, rok and kat_hod already match Data. Otherwise it calls ReadDbDataFiltered with three untyped GFilter<FilterRcnskho> built on the Ico, Rok and KatHod members.

Both places name enum members in PascalCase. The enum is being renamed so its members are spelled like the columns, which is already how Data exposes them (Data.ico, Data.rok, Data.kat_hod). The same rename is going through FilterPscskho, FilterUctsroz and FilterEkosvut. Once it lands, every old member name here stops compiling.

I could keep the old names alive with duplicate aliases inside the enum. That would leave two spellings for one column, which is exactly the inconsistency the rename is meant to remove. So I will switch the references to the new names. I will not rename the public Filter* properties such as FilterIco or FilterKatHod. They are a separate surface and are probably bound from elsewhere, so renaming them would widen the change for no gain. The GString/GInt16/GDateTime type arguments and the order of the array entries also stay as they are, so the filter set keeps the same shape. Before I finish, I still need to search the project for any other reference to FilterRcnskho members.

The main thing a test should pin down is that nothing behaves differently. GetFilters should still produce eight filters in the same order, with the same value types and bound to the same properties. The key lookup should still fetch the single row for a given ico, rok and kat_hod, and still take the early return when the cached Data matches. If any code stores or sends these enum values by number, the member values probably need to stay the same after the rename, and I will check that in the enum itself. Anything that turns them into strings would now see the new spelling, and that needs a look.